The shared visualization test fixture installs only one element, a rectangle, into its test profile. With a single installed element, a toolbox test cannot tell whether the editor filters elements by the target's tables or simply shows or hides everything. We want the test repository to hold a second installed element of a different element type next to the rectangle. Then a test can check that naming the rectangle available offers it and leaves the other element out, and that naming it not available does the opposite.

Today the fixture builds one VisualElementIdentification from RectangleSignature(). That is a mocked ISignature marked with the "VisualElement" attribute, with ElementType "RectangleType", POU type VISU_ELEMENT, library path "TestLib", and one DWORD input named m_dwColor. The fixture writes that element's folder into the "Test" profile with WriteElementFolderAction, saves the repository info for a content list holding just the rectangle, and adds the profile. Every test in the collection therefore sees exactly one installed element.

That is not enough for the toolbox test I want to write. GetAvailableToolBoxItems receives the target's available, additional, not available and inverse tables. To show the filter works per element, I need one element that the tables name and one they do not. When the rectangle is listed as available, the other element must be missing. When the rectangle is listed as not available, the rectangle must disappear and the other element must still appear. With a single element, "only the named one is offered" looks the same as "everything is offered", so the test proves nothing.

The simplest route is to generalise the helper rather than copy it. RectangleSignature becomes ElementSignature(stName, stElementType), and the name and element type attribute are passed in. The mock setup stays the same: the colour input, the library path, and the VISU_ELEMENT POU type. A second mock builder with its own colour input would repeat about fifteen lines for one changed string. I also keep one shared fixture rather than having the toolbox test install its own element, because the collection fixture already owns the temporary root, the profile and the open project. A per-test install would have to redo all of that setup.

The frame gets a public FrameTypeName constant, "VisuObjTestFrame", next to RectangleTypeName, so tests can find it by TypeName. Its element type is "FrameType", distinct from "RectangleType", so it is a genuinely different kind of element. It lives in the same library, "TestLib", and has the same single colour input, so the description derived from its signature should look like the rectangle's. I write its folder with its own WriteElementFolderAction call and add it to the elements array before SaveRepositoryInfo. That way the saved repository info and the folders on disk agree. The summary comment on the fixture needs to mention the frame as well.

The edge case is the tests that already use this fixture. Any test that picks "the" installed element with Single() or First() on AllInstalledElements, without filtering by type name, would break or change meaning once there are two. The new toolbox test filters with Single(e => e.TypeName == RectangleTypeName), which is the pattern to follow. The existing tests in the collection still need a look for unfiltered lookups. A second name also means two entries in whatever table the tree builder caches. The toolbox test calls ClearTreeBuilder before asking for items, probably for that reason.

The test should pin down the four outcomes. When the rectangle is named available, it is offered and the frame is not. When it is named not available, it is refused and the frame is offered. Matching the rectangle by reference equality and the frame by TypeName keeps the test independent of how the frame's display name is derived.